The helpers in the static class CampoTef that size TEF input fields and filter, apply and remove input masks (Tamanhos, the character filter, AplicarMascara, RemoverMascara) are hard to read. Their locals are called num, num2, num3, text, text2 and stringBuilder, and one method copies its parameter into a second variable for no reason. Anyone checking how a mask such as "@@/@@" turns into minimum and maximum lengths, or how typed digits are merged into a mask, has to trace every variable by hand. I want the locals named for what they hold, with behaviour left exactly as it is.

Right now Tamanhos clamps TamanhoMinimo and TamanhoMaximo to at least zero and converts the mask with MascaraDeDigitacao. If the field is not currency and the converted mask is non-empty, it counts the '*' characters and uses that count for any limit that is still zero. The filtering method walks the text and, depending on TipoEntradaCampoTef, keeps only ASCII digits, only letters (uppercased), or both. Any other type passes every character through. AplicarMascara steps through mask and input together, consuming an input character on each '*' and copying the literal otherwise, and it stops when either one runs out. RemoverMascara compares position by position up to the shorter length and keeps the input character where the mask has '*' or where the input differs from the mask literal.

None of that is wrong. The problem is that the names carry no meaning. In AplicarMascara, num and num2 are two cursors moving at different rates, and it is easy to swap them while reading. In Tamanhos, num3 is the placeholder count. I'll rename by role: minimo, maximo, mascara and posicoes in Tamanhos; saida for every output builder; digitos, mascara, posDigito and posMascara in AplicarMascara; mascarado, mascara and tamanho in RemoverMascara. Portuguese names fit the surrounding identifiers.

I considered a deeper rewrite, for example LINQ in the filter or a single cursor in AplicarMascara. I'm rejecting it because it would make this change harder to verify as behaviour-neutral. The switch with its continue statements and the fall-through append for read-only and free fields stays as it is. The one structural edit is dropping the redundant copy of texto into text in the filter loop. The method reads texto directly afterwards, and its empty case is handled by the early return of "" that precedes the loop. Strings are immutable and the parameter is never reassigned, so reading it directly is equivalent.

I have to watch the edge cases as I rename. The null-coalescing and Trim calls stay on the input in both mask methods, and null masks still become "". The loop bounds keep their exact conditions: both cursors are checked with strict less-than in AplicarMascara, and Math.Min of the two lengths is used in RemoverMascara. In Tamanhos the zero checks stay as equality with zero after the Math.Max clamp, so negative limits still fall back to the placeholder count. The maximum is still set before the minimum, although the order does not matter because both read the same count. The tuple element names Minimo and Maximo are part of the public signature and must not change.

These are locals only, so no callers are affected. I should still check that no reflection or serialization in the project depends on local names. It shouldn't, but a quick search is cheap. The lambda parameter c in the Count call, and the c in the filter loop, can stay.

For tests I want to pin current behaviour before renaming, or confirm existing coverage. "@@/@@" with zero limits gives 4 and 4. A currency field keeps its given limits. AplicarMascara with input shorter than the placeholders stops early and does not append the trailing literals. RemoverMascara returns only the digits from a fully masked string and keeps characters that differ from literals. The filter is covered for each TipoEntradaCampoTef value and for empty input returning "".